The list of API service registrations (auth, orders, reviews, printing, audio, settings, dine-in, debt, CRM, notifications, the Firebase listeners, inventory, attendance, tray icon and updater) lives inline in the method that builds the whole app container. Anything that needs only the service layer, without the view models, has to copy that list and keep it in sync by hand. We want this set of registrations reusable on its own, with the same singleton lifetimes and the same concrete-type registrations. The app container must behave exactly as it does today.

Today the configuration method does everything in one pass. It registers NaviPageServiceFactory as a singleton, then about two dozen API services as singletons, then the view models such as LoginVM as transients, and finally calls BuildServiceProvider. The API block is a flat run of AddSingleton calls. Most map an interface to an implementation. TrayIconService and UpdateAppService are registered only by concrete type, and a comment warns that consumers must ask for those types directly.

The problem is that the block cannot be used without building the whole container. The comment near the end says each call builds a separate container with its own set of singletons. So calling the existing method just to reach the services is the wrong tool. It drags in every view model, and it hands back a finished provider instead of adding to a collection the caller controls.

I plan to move the API registrations, unchanged and in the same order, into a public static method on the same class. It will take an IServiceCollection and fill it, and the original method will call it at exactly the point where the block used to sit. That keeps the registration order inside the main container the same: NaviPageServiceFactory first, then the services, then the view models. It also keeps the "Singleton for shared state" comment and the note about the concrete-type registrations with the code they describe.

I considered an extension method on IServiceCollection, which is the usual idiom. A plain static method taking the collection is closer to how this class is written now and is just as easy to call, so I'm keeping it plain. NaviPageServiceFactory stays in the original method. Its comment ties it to how page types are registered further down, so it belongs with the view-model and page setup, not with the API layer.

There are some edge cases. Calling the new method twice on the same collection adds duplicate descriptors, and the last one wins for single resolution. That is the same as pasting the list twice, so I'll document the intended use rather than guard against it. A collection built from this method alone may also be unable to construct some services if their constructors need something registered elsewhere. Those constructor dependencies still need a look before anyone relies on a services-only container. The same piece of work also trims the low-stock inventory page's Initialize down to the single onlyLowQuantity flag, so any caller still passing the Firebase low-quantity argument has to be updated.

A test should build a provider from a fresh ServiceCollection after calling only the new method. It should check that each interface resolves to its expected implementation and that resolving twice returns the same instance. It should also check that TrayIconService and UpdateAppService resolve by concrete type. A second test should confirm that the full configuration still resolves these services and LoginVM as before, so the refactor changes nothing for the running app.